The test for linking a social account that has its own farm stops right after the player's own farm returns on a new connection. At that point the game asks again which account to keep, and the test ignores that prompt. It should expect this prompt, wait for it and close it, so that the state it leaves behind is clean.

In LinkingASocialAccountWithItsOwnFarmLetsThePlayerChooseOne, the test calls toolbox.GoHome(). It then runs until the toolbox is authorised, content is loaded and the shop panel exists, and asserts that the level matches the server's player data. After the reconnect, the signed-in social account leads the game to show the choice-of-account dialog again. The test never waits for it, so the dialog probably stays open or appears late. That leaves the dialog's real behaviour unchecked and may also affect later tests or teardown.

I'll wait up to 10 with _game.RunUntil(() => Shown(dialog)), reusing the same dialog the test already checked earlier. Then I'll close every interface with toolbox.UserInterfacesManager.CloseAll() and give it a moment with _game.Wait(1). Closing everything is simpler than choosing an option, and choosing would load a farm again, which is not what this ending checks. I'll also add a phrase to the comment above the test saying the prompt comes back and is closed. The level assertion stays as it is.